Several WinForms classes still have placeholder or cryptic member names. The score display's event backing field is called `h`, its tick handler uses a misspelled local `aktális`, and similar one-letter or default designer names appear elsewhere (`k`, `label1`, `timer1`). The names make the code hard to read and hard to search. The wanted outcome is descriptive, correctly spelled names, with behaviour left exactly as it is. That covers the counting animation, the end-of-count notification and the event subscription. Tests that look controls up by name should keep passing.

In the score display class, `VégeEsemény` is an event with explicit add/remove accessors that forward to a private delegate field named `h`. The constructor subscribes the empty `ClassPontszámKijelző_VégeEsemény` handler to `h` so the field is never null. When counting finishes, `timerLéptető_Tick` calls `h.Invoke()` without a null check. The name `h` says nothing, so I'll rename it `myVégeEsemény`. That matches the `my` prefix already used for the backing field `myPontszám`. The constructor comment refers to `h` by name, so it needs rewording too, or it will point at a field that no longer exists.

In the tick handler, the local `aktális` is a misspelling of `aktuális`. It is read from `labelPont.Text`, compared with `myPontszám`, stepped by `lépésköz`, and used to shorten the last step. I'll correct the spelling everywhere it appears and keep every comparison and the arithmetic exactly as they are. The `<` test and the `aktuális + lépésköz > myPontszám` clamp must not change, because the comment's example of counting from 0 to 150 in steps of 7 depends on them.

This is a pure rename, so I'm not switching to a field-like event or adding `?.Invoke`. Either would change structure and go beyond a naming cleanup. Other classes get the same treatment: `k` becomes `myKatt` in `Indítógomb`, and the message form's `label1` and `timer1` get meaningful names. The form's control is looked up by its `Name` string, so tests that fetch it with `"label1"` must move to the new name. A check that the end event still fires once the count reaches the target would probably be worth keeping.